Two tests in JobTests, the resume-from-pause test and the exit-window "No" test, each spell out the same pair of assertions to check that play has fully resumed. They check the Controls window, a time scale of 1, the touch stick active, a clear fade overlay and "music on" as the last report. The duplicated lines are easy to let drift apart. I want one shared, named check that states what "playing again" means, so both tests stay in sync.

Right now, after "click GameResume" in one test and after "click quitNoButtonPress" in the other, I repeat two Assert.Equal calls word for word. The first compares a tuple of Windows, Time.timeScale and Player.myTouchController.gameObject.activeSelf against ("Controls", 1f, true). The second compares the alpha of the fadePlane renderer's material colour and Engine.reports.Last() against (0f, "music on"). Both describe the same thing: everything a pause took away has been given back. Copying them means a later change to what resuming restores, such as another flag, has to be made twice, and one copy could quietly lag.

I'll add a small static helper next to the existing Velocity and Count shortcuts. Its doc comment names what it checks, and both call sites will use it. I keep the two tuple assertions exactly as they are rather than splitting them into separate asserts or merging them into one tuple. That way each test's failure messages and checking stay the same as today.

One edge matters. The exit test clears Engine.reports right after the resumed-state check, so the helper's use of Engine.reports.Last() must still run before that Clear. It does, because I'm only swapping the assertions in place and not moving them. Production code doesn't change, so no new test is needed. Both existing tests should simply keep passing and confirm that the shared check means the same as the two copies did.